The material check rejects players who own exactly the required amount of an item. For example, needing 3 and owning 3 shows the "not enough materials" message. Owning at least the required count should be enough, so upgrades are not blocked for players who have just enough.

The loop over ltNeedItem looks up each required item in the save data's m_ltItemSaveData by nSN. When the item is found, it fails if m_nValue >= a.nNum. That means an item passes only when the owned count is strictly greater than the requirement, and the comment above the check says so outright. This is an off-by-one. Having exactly the required number should count as enough. I'll flip the check to fail only when a.nNum < m_nValue, and rewrite the comment to say the owned count must reach the required count. I'm writing it as "owned less than needed" so the intent is plain, rather than keeping the old operand order and only changing the operator.

The branch where the item is missing from the save data isn't touched here, and that path still needs a look. A test should pin down the three counts: owning one fewer than required fails, owning exactly the required count passes, and owning more passes.